The reader-returning methods in the DirectoryGate data-access code each store the reader in a temporary local and then return it on the next line. This happens in both data-access classes. The extra variable adds nothing, and it clutters methods whose only job is to hand an open reader to the caller. I want each method to return the reader straight from the execute call. Behaviour must not change: the same stored procedures are called, the same parameters are passed, and connection handling stays exactly as it is. The comments about who closes the connection must still sit next to the code they describe.

In DirectoryGateDO, the static methods GetDomainsFromDB (probably the name, given the comment elsewhere), GetErrorsFromDB, GetAllPropertiesFromDB, GetDatesPropertiesFromDB, GetUnformatedDatesPropertiesFromDB and GetDefaultDomain all work the same way. Each builds a SqlDatabase from m_CStr and gets a stored-procedure command. One of them adds a DomPath parameter. Each then casts sd.ExecuteReader to SqlDataReader, assigns the result to a local named sdr, and returns sdr. The parallel class in the DirectoryGate namespace does the same with a local called Reader, which comes from Cmd.ExecuteReader(CommandBehavior.CloseConnection). None of these locals is used between the assignment and the return, so they are pure noise.

The simplest edit is to return the expression directly, and I am doing exactly that. I am not wrapping anything in using blocks or try/finally. A using around the reader or its connection would close the reader before the caller could read it, which breaks the documented contract that the caller owns the reader and closing it releases the connection. The cast to SqlDataReader stays, because ExecuteReader on SqlDatabase returns a general reader type. CommandBehavior.CloseConnection stays in the other class.

Comment placement needs care. In GetErrorsFromDB in the other class, the "Same open-connection rule as GetDomainsFromDB" comment sits between the assignment and the return. Once the local is gone, that comment should sit directly above the single return statement so it still describes it. The comment in DirectoryGateDO about the caller having to close or dispose the reader stays above the return for the same reason. Other files also change, and they probably apply the same cleanup; they still need a look to confirm. For tests, the useful check is that each method still returns an open reader over the expected procedure's results. In the other class, closing that reader should also close its connection, as CommandBehavior.CloseConnection requires. Existing callers should compile and behave the same.